The manual configuration-file deployment execution no longer builds. The database access methods it calls now use different parameter names, so its named arguments for the configuration file ID, server ID and instance name don't match any more. It needs to compile again and behave as before: resolve the server, the file and the requested version, and log an error when any one is missing.

Today this execution calls DB.ConfigurationFiles_GetConfigurationFile inside the Lazy with ConfigurationId, calls DB.Servers_GetServerAsync with ServerId, and calls DB.ConfigurationFiles_GetConfigurationFileVersionAsync with ConfigurationId, InstanceName and Version_Number. The DB methods now probably take names in the stored-procedure style, such as ConfigurationFile_Id, Server_Id and Instance_Name. Version_Number already has that form. So the old argument names break compilation, and nothing fails at runtime. Other call sites hit the same problem. Some move to the new names, like Build_Id for Containers_GetContainers. Others switch to positional arguments padded with nulls, like Promotions_GetApprovalsReceived.

Here I keep named arguments and just rename them. The version lookup takes several values of similar types, and positional nulls would make it easy to pass the instance name or ID in the wrong slot without any compiler warning. With named arguments the call shows which value goes where. The logic does not change: the server lookup still takes FirstOrDefault, each missing lookup still logs its error and returns before any agent opens, and the Lazy still loads the file row once. Other callers of these same methods across the project still need a look. A test should check that the server ID, file ID and instance name each reach the matching parameter, and that an unknown server still logs "Could not resolve server ID=".